The joystick byte queue hard-codes the packet layout: it assumes every packet is seven bytes long and that only two specific byte values can start a packet. It also refers to the joystick packet and packet-creator types through odd local aliases. The packet type already publishes its size and valid header bytes, so the queue should take them from there rather than keep its own copies. If the packet format changes, the queue should follow automatically instead of silently framing the serial stream wrong. Framing, resync and event behaviour should otherwise stay as they are.

JoystickQueue1 gathers serial bytes into a Queue<Byte> and, once at least seven are waiting, starts a BackgroundWorker that runs GeneratePackets. That loop drops leading bytes until the front of the queue is 0xA6 or 0x7A, held in VALID_HEADER_BYTES1. It returns if fewer than seven bytes remain. Otherwise it takes seven bytes under one lock, passes them to PacketCreator.CreatePacket, queues any non-null result and raises PacketAvailable. It repeats while seven or more bytes remain. The packet type and the creator come in through aliases, JoystickPacket1 and PacketCreator1, that point at the Joystick namespace. Why they were written as aliases is unclear.

The problem is duplication. The literal 7 appears in five places: the threshold in Enqueue, the early return in the worker, the array size, the copy loop bound, and the do-while condition. The header values are also written out as raw bytes. JoystickPacket already defines PACKET_SIZE, HEADER_BYTE_PRIMARY and HEADER_BYTE_SECONDARY. If any of these ever changes, this queue keeps slicing seven-byte frames and filtering on the old headers. CreatePacket would then probably return null for most frames, and each of those frames is dropped whole. Nothing would fail loudly.

I plan to import the Joystick namespace with a plain using directive, drop both aliases, and write JoystickPacket and PacketCreator directly. That covers the packets field, the constructor, the return type and local in Dequeue, and the packet local and CreatePacket call in GeneratePackets. Every use of 7 becomes JoystickPacket.PACKET_SIZE, and the header list is built from the two header constants. I'll rename the list to VALID_HEADER_BYTES, because the trailing 1 means nothing. An alternative would be to keep the aliases and add private constants in this class. That still leaves two sources of truth, which is the problem I'm trying to remove. Before relying on the plain import, I need to confirm that this Joystick1 namespace declares nothing called JoystickPacket or PacketCreator that would clash with it. The aliases may have existed to dodge such a clash.

For behaviour, this is a pure refactor only if PACKET_SIZE is 7 and the header constants are 0xA6 and 0x7A. I still need to check that in JoystickPacket rather than assume it. If they differ, this change alters framing, although it would be fixing a mismatch that already exists. The comparisons stay as they are: >= in Enqueue and in the loop condition, < for the early return, and a strict < for the copy bound. The header-skip loop still uses List.Contains against the front byte. A null packet still discards the whole frame, and the loop resyncs on the next header. Several comments still say "seven". I'll leave them for now, but they should really speak of a full packet so they don't go stale.

Nothing else should need to change. The public Dequeue signature names the same type, now written without the alias, so callers are unaffected. Consumers that referred to JoystickPacket1 through this file get nothing from it, since aliases are file-scoped.

Tests should feed the queue byte streams and check which packets come out. Junk bytes before a valid header must be skipped. PACKET_SIZE minus one bytes must produce no packet and no event. Exactly PACKET_SIZE bytes starting with either header constant must produce one packet. Two back-to-back frames delivered in one Enqueue call must produce two packets from a single worker run. A frame that CreatePacket rejects must be dropped, and the next valid frame must still come through. If the tests are written in terms of PACKET_SIZE rather than 7, they keep holding if the format changes.